Saved progress goes up to Google Play Games when the player hits Save, but the game never reads it back. A player who installs on a new device under the same account starts from nothing, and the cloud save is effectively write-only. The game should load the saved game when it starts and apply it, but only when the save holds more play time than the device already has. A device that has kept playing since its last upload must keep its own progress.

Today GPGServices only signs in from Start. It then reports achievements, shows screens and uploads through SaveData. Nothing calls PlayGamesService.ReadGame, so SAVED_GAME_NAME is only ever written. The saving test hides this. It pulls the blob out of PlayGamesService.SavedGames by hand, calls SavingData.ResetData, then calls FromByteArray(...).ApplyThisData itself. So it proves the bytes round-trip, not that the game ever restores them. The training test also has to call GPGServices.SignIn by hand, because no scene places the service.

I'll have Start load the save once SignIn succeeds. The load reads the saved game and applies it only when its totalTime is greater than IOTime.TotalTime, then moves IOTime.TotalTime up to match. A failed read does nothing. That comparison settles which copy wins. A fresh device has zero play time, so it takes the cloud copy. A device that kept playing, say with money set to 999 after the save, keeps its own. The load needs the menu's Customizer, so GPGServices should be placed in the menu scene rather than made lazily by the first use of instance. With the menu's instance signing in, the training test can drop its manual SignIn and check the achievement once the menu is back.

The test harness has to simulate a second device. Host.Start should load Play Games state from a cloud file beside the prefs file, and Play.Start should reset IOTime's static totalTime along with SavingData's. The saving test should then pin down both cases. Reopening the menu on the same prefs keeps 999. Deleting the prefs and reopening restores every key and PlayerStatData.moneySpent of 150 from the cloud.